When the database updater seeds a predefined report and its embedded .repx resource is missing, it still stores a report record. That record has no display name, so the existence check by name never finds it, and every update run adds another blank report. Also, if anything in the report seeding throws, the updater rolls back the object space, discarding the users and roles created earlier, and then carries on quietly. I want a missing resource to store nothing, and a failure here to stop the update with its error.

Right now the updater looks for a ReportDataV2 whose DisplayName equals containerName. If none exists, it creates one before it even opens the manifest resource stream. DisplayName is set only when the stream is non-null, but SaveReport and ObjectSpace.CommitChanges run either way. With no resource, a nameless record gets committed, the next lookup misses it, and the pile grows by one per run. Neither the Stream nor the XtraReport is disposed.

My plan is to open the stream and the report in using blocks and to create the storage object only inside the stream != null branch. SaveReport and CommitChanges move into that branch too, so an absent resource does nothing at all. I'd rather not create the object first and delete it afterward when the stream is null, because that leaves a pointless object in the shared ObjectSpace. The commit still flushes the whole ObjectSpace, users and roles included, and the comment should keep saying so. In the catch I keep Rollback(true) and add a rethrow. The rollback still discards the pending users and roles, but the update now fails loudly instead of going on with them missing. The catch comment needs to describe that.

One edge case: when the resource is missing, the users and roles are not committed here at all. Something later in the updater probably commits them, but I still need to check that. Tests should cover three things. First, running the update twice with the resource missing leaves no nameless ReportDataV2. Second, running it with the resource present creates exactly one named report. Third, making SaveReport throw means the updater throws and no users are persisted.